The main form's partial class files are hard to read and maintain. Many statements refer to objects and flags through meaningless names such as par3INAv7H, saN3tqWFL1, fPH3X7uoZW and PBTQ4dvFeN instead of the readable names declared elsewhere: oUtils, bgWorker4, m_bStateFlag and so on. To understand the scan, clean and shutdown flows, a reader has to keep translating. Every reference in these parts should use the real, descriptive names, and the extra layer of alternate names should go away. Behaviour must not change at all: logging, background workers, prompts and flag resets should work exactly as they do now.

This part of the main form handles scan start, the per-item scan callbacks, cleaning, the finish screens and the shutdown or restart prompt after a scan. It never uses several of the form's own members directly. It goes through a block of private properties in another part whose names are unclear, for example par3INAv7H for oUtils, saN3tqWFL1 for bgWorker4, W8x3fI1rbp for bgWorker5, and fPH3X7uoZW, lUl3o6FrOB and EVX3nU7knk for m_bStateFlag, s_bIsRunning and s_bIsWaiting. Each of these is a plain getter, or a getter with a setter, that passes straight through to the real member. Some flags on cGlobal, which are PBTQ4dvFeN, WEF7VhX5eD and zrWQKlyQQ5, are equally opaque. The code comments already describe what they do: prompt for a normal reboot, clean optional items, and shut down after the scan.

The aliases add nothing. They only make every call site need a lookup. Since they are pure forwarding, I can swap each use for the member it wraps and then delete the alias block. The logic stays exactly the same. I considered the other route, which is to leave the aliases and just comment them. The comment "The parts .2-.7 use these names" suggests the block exists only to serve these parts, so it has no reason to stay once they are rewritten. Keeping two names for one object would also leave room for them to drift apart.

In this file I replace the oUtils alias in every WriteToFile, GetProductName and SystemShutDown call. The worker aliases become bgWorker4 and bgWorker5. The state flag in OnScanStarted becomes m_bStateFlag. In the confirmation handler's catch block, s_bIsRunning is set to false and s_bIsWaiting is cleared if it is set. The cGlobal flags get descriptive names: bPromptNoramlReboot, bCleanOptionalItems and bShutdownAfterScan. The reboot flag's spelling has to match its declaration exactly, so I need to check the declaration rather than fix the spelling here. This file reaches the same class both as cGlobal and as ScanEngine.cGlobal. I think that is probably one type through a using directive, but I'll confirm it so the renames land on the same fields. ScanEngine.cGlobal.tuMQFm2JDV in the shutdown condition is still unclear to me. I'm leaving it as it is for now rather than guessing what it means.

The rename has to be carried through everywhere or the build breaks. The alias block in the other part gets emptied. That includes the notify icon, the context menu, the other workers and the timers, and Jn03cKbUwl, which also had a setter. The remaining parts need the same treatment: the Shown handler, the power-event handler, and whatever else refers to par3INAv7H, YwL3V6fTUA, thF3amZR8R and the like. The opaque field jFW3xON4L9 becomes m_bThrottlePageWait, and the comment that names it must be updated too. The cGlobal field declarations and any other users in the scan engine also need to follow the new names. I'll search the whole solution for each old identifier before I'm done.

There are a few edge cases to watch. Setter aliases have to become direct assignments to the same field, not to a local. The condition in CleanIfOptionalItemsDetected checks the gate flag twice, and both checks must be renamed together. In the shutdown block, declining must still clear bShutdownAfterScan or bPromptNoramlReboot, so the user isn't asked again. I'm not touching the surrounding logic in this pass.

For verification, a clean build with no remaining references to the old names is the main check. Beyond that, tests should confirm three things. OnScanStarted resets m_bStateFlag and sets bPromptNoramlReboot to false. CleanIfOptionalItemsDetected returns false when bCleanOptionalItems is off. Declining the post-scan shutdown or restart prompt clears the matching flag and calls SystemShutDown only on Yes.